Documents tied to an SDF only behave correctly on Windows. When a document is saved, its SDF's path is stored relative to the document. When the document is reopened, that path is turned back into an absolute one. Reading the RTI documents of an SDF also depends on the SDF's folder. On a system that separates folders with '/', all three go wrong or throw. A reopened document then cannot find its SDF or follow a rebuild. These steps should work with the platform's own separator, and tests should cover saving below the SDF, multi-processor SDFs, and reloading after reopening.

Several path helpers split or build paths with a literal backslash. GetRTIDocuments takes the SDF's working directory with `Remove(LastIndexOf("\\"))`. On a '/' system that index is -1, so Remove throws, and the method has no catch of its own. SetFileRelativePath splits both the SDF name and the document name at the last backslash. Without one, the SDF "file name" becomes the whole path and the document directory becomes empty. That string goes into EvaluateRelativePath, and a separator is then added only if the result does not end in '\\'. EvaluateRelativePath already joins the ".." steps with Path.DirectorySeparatorChar, but it still joins the file segments with "\\", so the result mixes separators. On load, the code that rebuilds the SDF path from SourceFileRelativePath also cuts the document path at the last backslash, so the base directory comes out empty.

The cause is the same everywhere: a hard-coded '\\' where the platform separator is meant. I plan to replace each one with Path.DirectorySeparatorChar and keep the existing split-and-append logic. Moving the helpers onto Path.GetDirectoryName and Path.GetRelativePath would be neater. However, the trailing-separator conventions here are relied on by callers: workingDir keeps its trailing separator so relative File entries are appended directly, and strdoc keeps its trailing one. Rewriting that logic risks changing results on Windows, where the code works today. Swapping the character keeps the Windows behaviour the same and fixes the others.

The comments beside these lines describe the backslash behaviour. They have to change with the code so they still match it. That covers the note in EvaluateRelativePath that admits file segments always use '\\'.

Some edge cases remain. A path with no separator at all still makes Remove throw in GetRTIDocuments. In SetFileRelativePath, an empty relative path still makes the last-character index throw. I leave those as they are and only keep the comments accurate. The main case worth pinning is a document saved in a folder below the SDF. The existing save test writes Saved.xml beside Sample.sdf, which never exercises the ".." steps.

For the tests, the save test should write into a subfolder. After reopening, it should assert that SourceFileRelativePath equals Path.Combine("..", "Sample.sdf"), which is platform-neutral by construction. It should also assert that GetSourceSDF resolves back to the absolute Sample.sdf. The GetRTIDocuments test should add a multi-processor SDF with three RTP sections. Two of them point at the same board, one names a missing file, and one needs a second cancfg copied in. The test then expects only the existing cancfg files and each board once, in order. That is the first path in the method that builds full paths from workingDir.

Finally, the reload test should close the document and reopen the saved XML, so the relative SDF path is resolved again from disk. It then rewrites the cancfg with a new GUID and a renamed signal. It checks that OnSDFFileReloaded returns 1 and that the tree shows the new name and no longer the old one. That proves the reopened document really finds its SDF.